The comment above the header row in the connection grouping code says the group key sits in the "second-to-last text field". It does not, so anyone matching header rows by that comment reads the wrong column. The comment should name the field that actually holds the "group:" key.

When connections are grouped, each group gets a header row built as a ConnectionRow. Its Pid is -1, and the string "group:" plus group.Key goes in as the fifth constructor argument. Two more empty text arguments follow it before the -1, so calling it the second-to-last text field is simply wrong. Counting positions is the wrong way to describe this anyway, because it breaks again as soon as a text parameter is added or moved. So I'll name the field by its role: the Local text field. That wording still holds if the parameter list changes.

This changes only the comment, not behaviour. I still want to check that whatever recognises header rows (probably a check on Pid == -1 plus the "group:" prefix) reads that same Local field. If I add a test, it should pin this down: a grouped result's header row has Pid -1, and its Local value is "group:" followed by the group key.